The shortcut class fetches a target's small icon by calling the shell icon API itself, building the info struct and passing the flags by hand. That duplicates what FileIcon already does and spreads interop details across classes. The shortcut should get the icon through FileIcon, and its behaviour should stay the same.

When there is no explicit icon path but the target is non-empty, the small-icon getter builds a FileIcon.SHFILEINFO and calls FileIcon.SHGetFileInfo with SHGFI_ICON | SHGFI_SMALLICON. It uses Marshal.SizeOf for the struct size. It stores info.hIcon only when the call returns non-zero. So this class depends on FileIcon's struct layout and flag constants. I want to read the handle through FileIcon instead, as new FileIcon(target).GetIconHandle. Then the constants can become private, and this file no longer needs System.Runtime.InteropServices. Any other callers of those constants still need a look.

The risky part is ownership and the failure path. Here the handle is kept and later released by DisposeIconHandle. So FileIcon must hand it over without destroying it itself, for example in its own dispose. FileIcon must also request the small icon, not the large one. When the shell call fails, the old code left smallIcon untouched. GetIconHandle therefore needs to return IntPtr.Zero in that case. Tests should check three things: an existing target gives a non-zero small icon, a missing target gives zero, and disposing releases the handle exactly once.